The AI targeting code is hard to follow because its local variable names don't match what they hold. `enemy_hp2` actually holds the AI's own remaining battle value in a tower. `total_enemy_hp` holds the summed HP of the AI towers chosen to attack. `hnkn`, `h_n` and `nm` are opaque, and `tmp_tower` or `battle_tower` are used for owner/HP pairs. The names should say what each value means, with no change to how the AI chooses targets, detects blocked paths or sums opposing battle HP. That way the balancing logic can be reviewed and tuned safely.

The target-selection loop walks `no_target_tower_from_enemy`. For each candidate it sums the HP of the AI towers that would send into it. If the candidate is under attack, it recomputes `enemy_hp` as the sum of every `battle_hps` entry not owned by `ai_owner`, and reads the AI's own entry into a separate variable. It then picks the candidate where both of these hold:
- opposing HP minus the AI's own battle value is below the sending total minus 30;
- the best total found so far is also below that sending total minus 30.

The logic is fine; the names are not. The variable holding the AI's own battle value is called `enemy_hp2`, which reads as a second enemy figure. That makes the subtraction in the condition look like a bug when it isn't, and the comment above it ("自分の戦闘値値は相手にカウントしない") is the only hint of what it means. I'll call it `own_battle_hp`.

The running best is called `total_enemy_hp`, but it stores `total_hp`, the AI's own sending total, and feeds `getSendCharaPer`. I'll call it `chosen_total_hp`. The string that concatenates sender names becomes `tower_names`. Within this loop it looks like it's only accumulated, probably as a debugging aid. I'll keep it rather than delete it, because removing it is a separate decision I'd check first.

In the blocked-path check, the `BoxCastAll` results loop uses `h_n` and `nm`. These become `hit` and `chip_code`, since the value is the `MapChipData.num` modulo 1000, and a code of 1 returns true. In the helper that compares `my_tower.owner` against `battle_hps`, the iteration variable is named `tmp_tower` even though each element is an owner-to-HP pair. The same pattern appears in the selection loop as `battle_tower`. Both become `owner_hp`, so the two places that sum opposing HP read the same way.

I'm choosing pure renames over restructuring, for example pulling the opposing-HP summation into one shared helper, even though the duplication invites it. A helper would touch the order of the `is_attacked` reset and the `enemy_hp` fallback to `tmp_tower.Key.hp`. I want this step to be provably behaviour-neutral. The same kind of naming cleanup is happening alongside in the tap manager, object pool, HP text and character code, which reinforces keeping each edit mechanical.

The edge cases are about scoping, not logic. `own_battle_hp` must still be reset to 0 at the top of each candidate iteration, so a previous tower's value doesn't leak into a tower where `ai_owner` has no entry. `chosen_total_hp` must stay declared outside the loop and initialised to 0, so it keeps acting as the running maximum. I also need to confirm that none of the new names (`hit`, `chip_code`, `owner_hp`, `chosen_total_hp`, `own_battle_hp`, `tower_names`) shadow a field or another local in these methods. A silent shadow in C# would only show up as a compile error in the nested-scope case, so a build is the first check.

A test should pin behaviour, not names:
- For a fixed set of candidate towers and sender lists, including an attacked tower where the AI already has a `battle_hps` entry, the same `target_tower` and `send_chara_per` come out.
- The blocked-path check still returns true only when a hit chip's number modulo 1000 is 1.
- The battle-HP helper still sums only non-owner entries.